The sword and shop scripts register and unregister their listeners by wrapping each method in an explicit delegate constructor, such as `new Earth.callBack(...)`. This is noisy boilerplate that hides intent. Registration should read plainly while subscribing and unsubscribing exactly as before.

In `Sward_earth`, `Start` subscribes `digListener` to `Earth.getInstance()` by building a fresh `Earth.callBack` around it. `OnDestroy` builds another one to pass to `removeDigListener`. Passing the method group directly lets the compiler perform the same conversion to `Earth.callBack`. So the behaviour should not change, and the call sites lose the repeated type name. Removal still relies on delegate equality, which compares target and method, not instance identity. That already had to hold for the old code, since it also removed a newly constructed delegate. I would still confirm that `removeDigListener` uses `-=` or an equality-based `Remove`.

The same pattern appears in the other swords, in `ChestManager` with `Earth`, with `Timer.callBack`, and with `FileManager.saveFunc`, so I convert those together. A test should check two things. After `OnDestroy`, a dig event no longer reaches `digListener`. The depth-based `setProductSward` bonus in `Start` still applies as before.